The table tests do not check the draw rules the way a real game reaches them. The Jockey Alt+C test accepts any draw offer that appears and then passes on a win, a loss or a draw, so it proves little about saved progress. The draw-offer test opens the offer by hand and never shows that the opponent offers a draw when two pieces are left, or when Torvodor's rule ends a repeating position. The tests need reproducible games that reach each of these conditions on their own, with outcomes that are asserted exactly.

Right now the Jockey test loops on Alt+C until rex.gameOver. Whenever the draw-offer modal scales up to 1, it calls RubyInputDrawOffer(true). Because of that, the test has to allow "you win", "you lose" or "draw" as the ending, and it works out the expected progress as 40, 35 or 0 to match. Any of the three passes, so the test cannot notice if a win stops saving 40. The draw-offer test starts Dunce and calls TableManager.instance.OfferDraw(true) directly. The comment says this is "opened as TheRexmaster2000 opens it when a draw condition is met", but nothing checks that the engine actually makes that offer. In its second half the test moves a Gold Guard around just to get a board to concede from.

The root problem is randomness. Without a fixed seed, an Alt+C game can go anywhere, so the tests either hedge or fake the condition. StartGame and Scenes.Start now take a seed and pass it on to Host.Reset. That lets me choose seeds that play out the same way on every run, and then assert one specific outcome.

I'll pull the Alt+C loop out into a helper, AltCUntilOverOrOffer. It taps Alt+C until the game is over or the draw modal is open, and it returns without answering the offer. Each test then decides how to handle the offer. The helper takes thinkingShown by ref so the check that the thinking modal appeared still works. The ref parameter can't be captured inside the RunUntil lambda, so I copy it into a local before the loop and write it back after. I'm not keeping the old approach of accepting every offer inside the loop. That is the exact thing that made the Jockey result ambiguous.

With the default seed of 0, the Jockey test should then end by itself with "you win", and progressBattle should reload as 40. If some future change makes Jockey offer a draw first, the loop stops with the game still running, and the game-over assertions fail loudly. That is better than a silent pass. I still need to confirm that seed 0 really plays through to a win.

For the draw test, Dunce on seed 17 should arrive at an offer with one piece per side. Jockey on seed 25 should repeat a position with four pieces left. I'll add PiecesLeft, which counts the letters in Program.Board(rex) and subtracts 5. The 5 is my assumption about how many letters on the board string are not pieces. If the board format includes other letters, the count will be off, so I should check what Program.Board returns. The first case asserts the game isn't over, that PiecesLeft is 2, and that "AIOfferDraw" is playing. It then accepts and expects "draw". The second case asserts PiecesLeft is 4, declines, waits for idle, and checks rex.drawDeclined. It also checks that the new-game label reads textAcceptDraw, and that conceding ends in a draw. The hand-made Gold Guard moves are no longer needed. The test is renamed to mention two pieces left and Torvodor's rule, so its intent is clear.

These tests pin down three things. A win through Alt+C saves exactly 40. The engine offers a draw on its own in both conditions. A declined offer turns concede into accept-draw. The seeds couple the tests to the AI's random stream, so any change to how the AI draws random numbers means picking the seeds again. The comment in the draw test says what each seed is expected to produce, so whoever reseeds knows what to look for.